When a training route is set to spawn more than one vehicle, stopping it with StopAndRemoveAllVehicles clears the vehicles currently on the road, but spawning does not end. After the frequency delay, new vehicles keep appearing on a route that is supposed to be stopped. A vehicle whose spawn was still in progress at the moment of stopping can also show up and start driving. Stopping a route should end its spawning for good, and any vehicle that finishes spawning after the stop should be handed back to the traffic service instead of being played.

Right now `_Play` handles a nonzero `route.info.amount` by running a `while (true)` loop. Each pass waits for `_CreateAVehicleAndPlay` to finish, then waits `route.info.frecuency` seconds. Nothing ever breaks out of that loop. `StopAndRemoveAllVehicles` only goes through a copy of `playingVehicles` and removes each vehicle, so the coroutine keeps running after a stop. `_CreateAVehicleAndPlay` also has no way to notice a stop. It waits on `_Create`, reads `coroutineResult.result`, adds a `TrafficRouteFollower`, and plays the vehicle, even if the route was stopped during that wait.

My fix is a generation counter on the route, `playToken`, which `StopAndRemoveAllVehicles` increments. `_Play` and `_CreateAVehicleAndPlay` each copy the counter when they start. The loop runs only while its copy still matches. After `_Create` returns, a mismatch means the route was stopped, so the new vehicle goes back through `trafficService.ReleaseTrafficEntity` and the coroutine ends. The code suggests another route: keep a handle to the `_Play` coroutine and kill it through `coroutineService`. I'm avoiding that because killing the coroutine partway through could cut off `_Create` before it hands over its result, and that vehicle would be lost. A counter is also better than a bool flag. If the route is played again right after a stop, an old loop still sitting in its frequency wait sees the changed number and exits, so two loops never end up running together.

Edge cases: a stop that lands during the frequency wait ends the loop on its next check, and no extra vehicle is spawned. The amount-0 path creates a single vehicle, and because it goes through `_CreateAVehicleAndPlay`, its post-spawn check covers it too. Tests should confirm three things. After stopping and waiting longer than the frequency, no new vehicles appear. A vehicle that finishes spawning after the stop is released and never gets a follower. Play, stop, play leaves exactly one spawning loop running.